The CSI report sums each customer's invoices in HUF. For foreign-currency clients such as "Euró Webteszt Kft" that hides what they were actually invoiced in their own currency. The report should show the gross total in the invoice currency instead, and the web test should expect that column.

Right now CSIRiportToolStripMenuItem_Click sums f.[Bizonylat bruttó érték HUF] and labels the column [Bruttó érték HUF]. It counts invoices of type pt.Biztip.Szamla that are not tmp, not voided and not voiding invoices, and groups them by customer. The satisfaction-survey contact wants the customer's own invoice-currency figure, so I am switching the summed field to [Bizonylat bruttó érték KV] and renaming the alias to [Bruttó érték KV]. The filters, grouping and other columns stay the same. Summing KV across one customer only makes sense if that customer's invoices share a currency. That probably holds for these fixtures, but mixed-currency customers still need a look.

The web test reads the grid column by header name, so it has to ask VarSorok for "Bruttó érték KV". The expected rows in aVart do not change, including "Euró Webteszt Kft|1|49847.5". The test should still pin that voided and abandoned invoices are excluded.